In the GPS log view, the next-page and previous-page buttons don't move through the log pages, so only one page of records can be seen. Users need to step forward and back, one page at a time, within the real page range. The current page number must stay in step with the data shown.

The form already tracks a 1-based CurrentPageIndex and a TotalPageCount, shows the index in lblCurrentPageIndex, and has LoadGPSLogPageData to fill the grid for the current page. What is missing is handlers for the two paging buttons. The designer probably already refers to btnNextPage_Click and btnLastPage_Click, so I still need to check that wiring. "Last" here means "previous", not "final page". The name is unclear, but I keep it so the designer reference still matches, and I add a summary comment that says it goes back one page.

Each handler checks its bound before it changes anything. Next only moves while CurrentPageIndex is below TotalPageCount. Previous only moves while the index is above 1. Because of these checks, repeated clicks at either end do nothing. An empty log with a total of 0 can't move forward. After each move, the label is set first and then the page is reloaded, so they can't drift apart.

A test should start on page 1 of a multi-page log. It should check that Next raises the index, updates the label and loads the next rows. It should also check that Next on the last page and Previous on page 1 leave both the index and the label unchanged.